The self-hosted Web API setup in Helper does not build against Web API 1, which is the self-host available on Mono. It builds only against Web API 2. It should build against either version. Server-side tracing output should also be visible, so that request handling can be diagnosed.

Today the config block turns on attribute routes, sets ClientCredentialType to HttpClientCredentialType.None, maps the "Default Api" route, adds the NotImplExceptionFilterAttribute, adds the MessageLoggingHandler, and then builds the HttpSelfHostServer. ClientCredentialType belongs to the Web API 2 self-host configuration. Web API 1's self-host on Mono has no such property, so the file fails to compile there. I can probably put that one setter behind a WEBAPI2 conditional instead of splitting the whole setup. On the Web API 1 side, UseWindowsAuthentication = False keeps the intent of no client credentials unless asked for. The same conditional is needed elsewhere, for example where controllers throw HttpResponseException with a bare status code; CategoriesController already needs that branch. MapHttpAttributeRoutes stays outside the conditional, and I still need to check that it is actually available under the Web API 1 build.

I also want a trace writer. I would replace ITraceWriter in Services with a SimpleTracer instance rather than adding another message handler, because the tracer sees the framework's own pipeline events as well as the raw messages. SimpleTracer probably needs to exist or be checked. A test should start the server under each symbol, call api/{controller}/{id}, confirm it answers without demanding credentials, and confirm that trace entries are emitted.